When a user turns on the Wi-Fi hotspot or Internet Connection Sharing from the dashboard, the feature switches on silently. Nothing tells them what enabling it means, so they may share their connection without realizing it. After either feature is switched on, the dashboard should show a short warning message. The message needs a "don't show this again" option, and once the user ticks it for a feature, that feature's warning stops appearing.

Today the hotspot and ICS paths in this model class only log and then set the COM controller's HotSpotStatus or ICSEnabledStatus to SwitchOn. The turn-off branch is separate. No UI feedback exists at that point. The dialog code already has a MessageBoxView.ShowMessageBox helper that takes an owner window, buttons, a title, a message, two more arguments passed here as null, and a DontShowThisMessageAgainEnum value. I want to reuse it rather than call a plain MessageBox, because the "don't show again" checkbox is the reason for it. I'll pass Application.Current.MainWindow as owner, an empty title, and text looked up with FindResource so it stays localizable. The two resource keys are MainUI_HotSpotOnWarning and MainUI_ICSOnWarning. The enum members are HotSpot and InternetConnectionSharing.

I'll show the popup only after the status assignment, so a throwing COM call never produces a misleading warning. I'll guard it with App.DB.DontShowHotSpotPopup or DontShowICSPopup. Those flags, the enum members, the resource strings, and whatever persists the choice when the checkbox is ticked live outside this file. They probably need adding or checking alongside this change. One thing still needs a look: whether these setters can run on a non-UI thread or before MainWindow exists, because a modal dialog there could fail or block. A test should check that enabling shows the dialog once, that the turn-off branch never shows it, and that setting each suppression flag hides only its own warning.